Listing blobs for an Azure target whose prefix is a folder can also return blobs from a neighbouring folder whose name merely starts with the same text, such as "yedekler-eski" beside "yedekler". The listing should cover only the target's own folder, because retention and restore act on what it returns.

The Azure test uploads db/db.bak through the provider and then lists with a StorageListRequest carrying no extra filter. It never puts anything next to the target's folder, so a listing that matches the prefix as a bare string prefix would still pass. The target's prefix is probably "yedekler". If the provider passes that to the blob listing without a trailing "/", it would also pick up "yedekler-eski/db.bak". That is the gap I want to close. The provider side still needs a look, most likely to normalise the prefix to end in a single "/" before listing.

In the test, I write the neighbouring blob directly with a BlobServiceClient on the Azurite connection string, into the target's container. This way it sits outside the provider's own path handling. I do it before the upload and list so that the existing assertions on the listing pin the result to the target's own key only. The S3-compatible test gets the same check using a "musteri-eski" prefix.